Default values for the new-project settings, the user data and the update settings never take effect. They are lost when the program configuration is built, so those sections start with only what is in the user's file. Every section should pick up its defaults and still let saved user values win.

In the constructor, DefaultLoad runs right after ProgramGUIConfig is created but before ProjectNew, UserData, Update, Schaltplan and Results exist. Whatever DefaultLoad's section loading writes for those sections either finds no object yet or goes into objects that get replaced a few lines later. Only ProgramGUIConfig keeps its defaults. Load runs last, so those other sections see only the user file. The existing comments already admit this. The fix is to move DefaultLoad down so it sits right before Load, after every section object has been constructed. Keeping it ahead of Load preserves the rule that saved values override defaults.

I also rewrite the comments so they state the new order. I still need to check that DefaultLoad does not depend on anything that is set up only after the point where it used to run. I should also check how it handles a section whose object was previously null. A test should build the configuration with a defaults source and no user file and confirm that, for example, ProjectNew and Update carry the default values. It should then add a user file and confirm that the user's values take precedence over the defaults.